The two save helpers for field settings and for the frame table take a boolean named `bl`. That name says nothing about its purpose. Callers and readers have to open the method body to learn that it only controls whether a "保存成功" confirmation box appears after saving. The parameter should carry a name that states this, so call sites and IntelliSense explain themselves. Save behaviour itself must stay exactly as it is.

`SaveFields(DataGridView, string, bool bl)` and `SaveFrameTable(List<FrameData>, bool bl)` each use `bl` in one place only. After the XML is written, `if (bl)` decides whether to show a `MessageBox` with the success text, the "Cad设计助手" caption and the Asterisk icon. The flag has no other effect: the file is deleted and rewritten either way, and `SaveFields` still returns true. So `bl` is really a "show confirmation" switch, and `showMessage` says that directly. I prefer a plain rename over other options, such as splitting each method into silent and noisy variants or taking the message box out to the callers. A rename keeps the signatures' types and order, so existing positional callers compile unchanged.

The one edge case is callers that pass the argument by name, as `bl: true`. Those would break. I still need to search the solution for `bl:` used at these two methods and update any hits. Inside each method the new name must replace both the declaration and the `if` check, and no other local uses `bl`. Nothing about behaviour changes, so no new test is needed. At most, a quick manual check that saving with the flag set to true still shows the dialog and setting it to false stays silent.